Two local names in the docking frame code mislead readers. The flag holding the result of removing a floating bar from its tab block is named as if it means "the block was removed". The code treats it the other way round: when it is false, the block is marked empty and re-laid out. The other is the generic `itmp`, which holds the smaller of the float window's width and height and is passed to several size and dock checks. These names should say what the values mean, so the docking logic can be read and maintained without misreading it. Behaviour must not change.

Two spots in CBaseFrame hold the problem. The first is the path that detaches a floating dock bar. It calls `pFloatDockBar.m_pCurBlock.RemoveFromTab(pFloatDockBar)` and stores the result in `bBlockRemoved`. Then, only when that value is false, it sets `m_pCurBlock.bempty=true` and calls `pfsec.AdjustBlock`. The comment above it says that removing one tab of several keeps the block, so nothing is re-laid out. Read together, `RemoveFromTab` probably returns true when other tabs are still left in the block. The name says the opposite, so `if(!bBlockRemoved)` reads as "if the block was not removed, mark it empty", which is backwards. I'm renaming it to `bTabsLeft`. That way `if(!bTabsLeft)` reads as "no tabs left, so the block is empty and must be adjusted", which matches both the comment and the body.

The second spot is in the dock-target calculation. There `itmp` is set to `(width<height)?width:height` from `pContext.m_rcWindow`, the smaller dimension of the float rectangle. It then goes unchanged into every `pCheckInterface.GetSize` call and into `CheckDockCondition` inside the four-side loop. I'm calling it `iSmallDim`. A name like `iMinSize` could be confused with a minimum size limit. This value is just the shorter side of the current window, and `iSmallDim` says that. I'm keeping the existing ternary rather than switching to `Math.Min`, so the expression stays the same. When width equals height, it yields height, which is the same number either way.

I chose renaming over restructuring. I could invert the boolean and make `RemoveFromTab` return "block now empty", but that changes a method's contract, and its other callers would still need a look. Renaming the local keeps the method as it is and fixes only how the caller reads it. Likewise, I'm not pulling the smaller-dimension value into a helper, because it is computed once and used only inside this method. Every use of `itmp` in the method has to change together: the `GetSize` call on the early-return path, the loop call to `CheckDockCondition`, both branches after the loop (with and without `pOldFlag`), and the `m_rcLeftOver` fallback. Missing one would fail to compile, so the compiler catches any slip.

The same cleanup goes on elsewhere in the class. The menu shortcut handler's `ret` becomes `iCmdID`, and the save loop's `itmp` becomes `iSecNo`, including the comment that mentions it. Those are separate locals in other methods, so they don't collide with these. I'll also check that no other method in this file uses a field or local named `iSmallDim` or `bTabsLeft` that a rename could shadow.

Because nothing about control flow or values changes, a test should show identical behaviour before and after. Undocking one tab from a multi-tab block leaves the block in place with no re-layout. Undocking the last tab marks the block empty and triggers `AdjustBlock`. Dragging a float window near each of the four sides still yields the same dock style and preview size, including with windows taller than wide and wider than tall.